Two instances of this model whose Data byte arrays hold identical contents are not treated as equal, and their hash codes differ. Equality and hashing should depend on the array contents, so the model works correctly in comparisons, dictionaries and sets.

Right now Equals checks whether this.Data and input.Data are the same reference, and otherwise falls back to this.Data.Equals(input.Data). For arrays that is still only reference equality. GetHashCode likewise mixes in Data.GetHashCode(), which is identity-based. As a result, two separately deserialized objects carrying the same bytes compare unequal and hash differently, and the comment there openly notes that there is no element-by-element comparison. I'll switch Equals to SequenceEqual. Since SequenceEqual throws on a null argument, I also need a guard for input.Data being null. The case where both are null is still handled by the reference check.

The hash must agree with the new equality, so I'll compute it through IStructuralEquatable with EqualityComparer<byte>.Default rather than by hand-rolling a loop. When Data is null, the hash still stays 41. The file probably needs System.Linq, System.Collections and System.Collections.Generic in scope, so that should be checked. Tests should cover equal contents in distinct arrays giving equality and the same hash. They should also cover differing contents, one side null without throwing, and both sides null.